Several local variables in the portal list window have misleading or inconsistent names. The tab-width value is called `half` although it is a third of the available width. A loop variable and a local array use PascalCase. A flag named `deleted` actually means "the Ignored tab is open". A local named `renaming` shadows a field and needs a comment to explain it. This makes the window code harder to read and easy to misread. The names should say what the values are. Nothing the player sees or does should change.

The list window builds three tabs across the panel. It computes one width as (W − 2·Side − 12) / 3 and uses it for the size and the x offset of each tab. The comment above it already says "a third of the width for each tab", yet the variable is `half`. Anyone who reads the placement lines without the comment would expect two tabs, or a halved width. I want to rename it to `tabWidth` so the name matches the arithmetic. The layout stays exactly the same: same expression, same offsets of `tabWidth + 6` and `2 * (tabWidth + 6)`, same height of 42 at y 148.

Other locals break the usual camelCase convention. The row-building code loops over "Durability" and "QualityLevel" with a loop variable named `HideAlways`. It reads like a constant or a method, and it describes the intent, not the value, which is a child transform name. `partName` fits better next to the `part` it finds. In the button-label refresh, `SortLabels` is a plain local array holding the three sort captions, with the gamepad glyph prefixed when needed. It becomes `sortLabels`. It is still indexed by `Plugin.SortBy.Value` and still passed whole to `Ui.SetLabel` so the button fits the longest caption.

The row-styling loop is the part I care most about. `deleted` is true whenever the current tab is `ListTab.Ignored`. Nothing is deleted, so `ignoredTab` says what the flag tests. The existing comment admits that the local `renaming` shadows a field and means something else here: whether the rename pencil shows, which is on the selected row and only with the mouse. Shadowing a field with a different meaning is a trap. A later edit inside this loop that means the field would silently read the local. Renaming the local to `showRename` removes the shadowing, and the comment can shrink to a plain statement of when the pencil shows.

I am choosing renames over deeper restructuring, such as moving the tab layout into a helper or giving the sort captions a field. The goal is readability with zero behaviour change, and a rename is easy to review for exactly that. The same kind of cleanup is happening in the neighbouring files at the same time: `size2`, `half2`, `here`, `board`, `word` and `out_` there get descriptive names. So this file follows one consistent pass and is not a one-off.

The edge case is scope. Once `renaming` is no longer a local, any leftover use of that identifier inside the loop would bind to the field and still compile. So I must make sure every use in the block changes to `showRename`, both the `activeSelf` comparison and the `SetActive` argument. Likewise I need to confirm that `tabWidth`, `partName`, `sortLabels`, `ignoredTab` and `showRename` do not collide with existing fields or locals in their methods. A collision could either fail to compile or, worse, shadow something new.

There is no logic to test, so verification means the build succeeds and the window looks and behaves as before. The three tabs should sit at the same positions and widths, and the durability and quality parts should stay hidden on rows. The sort button should show the same caption and fit. On the Ignored tab the crossed-out sign should be orange on every row, and the rename pencil should appear only on the selected row and only with the mouse, never with a gamepad.